A modal-window answerer in MenuTests, started by one test, keeps ticking after that test ends. It can then close windows that belong to a later test or corrupt that test's record of what it saw. Each answerer should answer only during the test that started it and go quiet once that test is over.

In MenuTests, the answerer runs a Timer every 150 ms. It walks Application.OpenForms, picks modal, visible, undisposed forms other than the last one handled, and records and answers them. Nothing in the code shown ties the timer to the test that started it. Once that test finishes, the timer can probably keep firing and act on dialogs from the next test. Since tests run one at a time under the shared guard, a stale timer like this is a real way for one test to interfere with another.

The guard increments DialogGuard.Generation in both Before and After. So I capture the generation when the answerer starts, and at the top of each tick I stop the timer and return if the value has changed. This matches what Reply in OrderTests does with its watcher thread. I prefer it to a fixed timeout because a timeout could expire in the middle of a slow test, or outlive a quick one.

A test should check that a timer left over from an earlier test does not answer a dialog opened after the generation moves on.